Machine 122, the two-engine slot, is missing from the machine tests that build each slot from its package, run it against the fake server and spin it. Its builder is not listed, its package gives none of the scene nodes, line files, sounds or anticipation settings it needs, and the harness assumes a single engine's grid everywhere. The two engines share one view, 10 reels by 9 rows, and the harness never sizes the server's reels, lines and prizes to that view. I want 122 to build, start and spin in this test the way the single-engine machines already do.

The harness maps machine numbers to builder types and writes a fake package per machine: a scene object listing the nodes, controls, renders and sounds the builder looks up, the frame line polylines, a sounds object, and a common game_config.json. It then asks the builder for its slot parameters and shapes the fake server's configuration from them. It sets Rows from grid.SlotRows, pads the reel strips to grid.SlotColumns, stretches each line and each prize table to grid.SlotColumns, and after a spin compares the server's first view row (210's last) with the stopped icons from game.ReelsGame.ReelEngine. All of this treats grid as one engine.

For 122 that is wrong. Its parameters are a multi-engine reel mapping, where each engine reads its part of a shared view. The multi-engine parameters now validate the start response against ViewReelsSize.Width and reject any row whose reel count differs. A server sized from a single engine's columns would therefore fail the start. So I cast grid to IMultiEngineReelMapping, take columns and rows from ReelMappings[0].ViewReelsSize, and fall back to SlotColumns and SlotRows when the cast gives null. The same columns value drives the strip padding, the lines and the prizes, so the single-engine machines behave exactly as before. I am reading the view size through the first mapping on the assumption that every mapping carries the same shared size. That fits the shared-view idea, but I should check it in the mapping code.

The package needs what 122's builder looks up. That means two icon holders and two slot nodes, the exp_fly and flying_bat renders and holders, the wild holder, the fs background, and the progress bar holder with its progress box, prize frame, the two total-win texts and bat circle. It also needs the tooltip control and the progr_tooltip_btn button. Each engine gets its own frame lines, 25 and 50. The sounds object needs a control and player for the anticipation, wild transfer, nudging and progression sounds, plus stop_click_progr and stop_reel, which the stop action uses for progressive and plain reel stops. The builder is the authority on these names, so anything I miss will show up as a failed lookup when the test runs.

The common game config gets an anticipationConfig with icons 1 and 26 on reels 0, 2 and 4 of each engine, and minIconsForWin of 3. The stop action adds each engine's anticipation icons into a shared parameter, so both engines need a reels list or the count would index past the config. On the server side I give 122 its progressive icons, 32 to 35 and 39 to 42, so the reels stop sounds and the progress panel get exercised. Free spins stay off through ScattersForFreeSpins set to int.MaxValue, as for the other machines.

The final view check compares against ReelsGame.ReelEngine, a single engine. The engines also redraw their parts of the view with their tall symbols, so a cell-by-cell compare against the server row would not line up. I skip that assert when engines is non-null rather than write a per-engine mapping compare. The build, start and spin completing is what this change is after. The per-machine checks after it, such as 83's, stay as they are.

The test for 122 should pin down four things: the builder resolves against this package, the start response passes the view-width validation, a spin with anticipation and progressive icons runs to its end, and every other machine still passes with the column and row fallback unchanged.